The parsed-token kind enum is currently called TracedNode, a name that says nothing about what it holds. It should carry a name that reads as a token-kind type, so formula-token code is easier to follow. The values, their casts and every constructor should behave exactly as they do now.

Today ModelObject2's constructor takes its first argument as a TracedNode and passes it straight to the base constructor. Row and column go through OnDelete and GetDbCommand, the same conversions Model11 uses. The type is really the parsed-token kind enum, and the name TracedNode hides that. Renaming the enum to TParsedTokenKind fixes this without changing any behaviour. Adding an alias or a wrapper type would leave two names for one concept, so a plain rename is cleaner.

Every use has to move to the new name in the same step, or the build breaks. That covers constructor signatures in ModelObject2, Model11 and CacheItem, and RealInput's constructor. It also covers the casts in DeleteAsync and ModelDirective, the member accesses such as ColonRole, Func and HashCodeMethod, and locals like a2. The base class constructors probably take the type as well and need the same rename. Because the integer arithmetic around the casts is untouched, token codes stay exactly the same. A test that compiles a few formulas and compares the emitted tokens before and after should show no difference.